Random practice shows the questions in the same "random" order every time the program starts. Each launch should give a different order. Also, when the database fails to open, the practice and exam buttons still respond. The exam timer also keeps running after switching to a practice mode.

The shuffle behind buttonRandom_Click probably draws from Microsoft.VisualBasic's VBMath.Rnd. Nothing seeds that generator, so every fresh process replays the same sequence. The fix I want is one VBMath.Randomize() call in the FormMain constructor, right after InitializeComponent, so each start seeds from the clock. I prefer this to swapping the shuffle onto System.Random, because it leaves the existing shuffle code alone. A test should pin this down by building the form in two separate AppDomains, invoking buttonRandom_Click in each, and asserting that the two questionOrder arrays differ. That mimics two launches within one test run.

While I'm in this file, if opening DataAccess throws, I show the message and then disable buttonOrder, buttonRandom and buttonExam, since without a connection they can only fail. The order and random practice handlers already hide labelTime and buttonFinish. They should also set timerTick.Enabled to false, so a countdown started by an exam does not keep ticking during practice.